When the frequency unit is selected, the filter analysis export writes bandwidth values with a "GHz" label, but the numbers are computed on a terahertz scale, so they come out wrong by a factor of about a thousand. The analysis-condition lines for Pass Band Span, Signal Span and Ripple Span have a related problem. They are converted when frequency mode is on but are still labelled "nm". Exported values should match their unit labels in both wavelength and frequency mode. Users read these CSV results directly, so a wrong scale or label leads to misread measurements.

In the export routines, when `unitflg_freq` is set, the XdB and YdB bandwidth entries set `unit_str` to "GHz". They then compute the value by converting `DblXdBBWLambda1`/`Lambda2` (and the YdB counterparts) through `m_ParamLib.ConvertWlToFreqT` and subtracting. The name suggests that converter returns terahertz. If so, the difference is a THz quantity printed next to a GHz label. The same pattern appears in two places in the file, around the first detail loop and again in a second, parallel loop further down. Both need the same treatment.

The analysis-condition block has two faults together. `passBandSpan`, `signalSpan` and `rippleSpan` are read from `DocParam.FLT_XdBBandwidthSpan`, `FLT_SignalSpan` and `FLT_RippleSpan`. They are converted with `ConvertWlToFreqT` when frequency mode is on, yet the format call always writes the literal "nm". In frequency mode the line therefore pairs a converted number with a wavelength unit.

There are two possible fixes for the bandwidth lines. I could keep `ConvertWlToFreqT` and change `unit_str` to "THz", or I could switch the conversion to `ConvertWlToFreqG` and keep "GHz". Filter bandwidths are small, and the format uses two decimals. A THz reading would probably round to something like 0.01 or 0.00 and lose all meaning, so GHz is the sensible scale. `ConvertWlToFreqG` probably already exists on the parameter library, but I should confirm it and confirm it returns GHz. Scaling the THz result by 1000 by hand would also work, but it duplicates what the library offers. For the condition block I use the same `ConvertWlToFreqG` and make the unit column conditional: "nm" when `unitflg_freq` is false, otherwise "GHz". The wavelength path stays byte-for-byte the same.

One concern is whether converting a span value through an absolute wavelength-to-frequency function is physically right. A span of, say, 0.4 nm is not a wavelength, so turning it into a frequency via c/λ gives a number unrelated to the span's bandwidth. I cannot tell from here whether `ConvertWlToFreqG` handles spans specially. That still needs a look, but it is outside the scale and label mismatch I am fixing. Other points to check: the sign of `fromFreq - toFreq`, which depends on `Lambda1` being the shorter wavelength, and other callers of `ConvertWlToFreqT` elsewhere in the file that may have the same label mismatch.

No other code changes are needed. The edits are local to the conversion calls and the unit argument of the format strings. The "{1:0.00}" format stays, and with GHz it gives useful resolution. The CSV headers and label columns keep their current names, so anything parsing the export by label keeps working. Only the numbers in frequency mode and the unit text on three condition lines change.

A test should export a filter result twice, in wavelength and in frequency mode, with known `Lambda1`/`Lambda2` values. In frequency mode the bandwidth value should equal the GHz difference of the two converted wavelengths and carry "GHz". In wavelength mode the output should be unchanged. For the condition block, the Pass Band Span, Signal Span and Ripple Span lines should read "nm" with the raw parameter in wavelength mode and "GHz" with the converted value in frequency mode. Both export routines should be covered, since each holds its own copy of the logic.